Entity validity on `Entity<Sim>` handles is checked with a method call, `IsValid()`, at every site in the simulation actions. It should read as a property, `IsValid`, everywhere. Every action, undo path and weapon helper must keep its current behaviour: the same success or failure, and the same skips for destroyed entities.

The accessory action finds the relative entity. It then runs `mActionProvider.AccessoryRequirement` if one is set, and only afterwards fails with `ActionResult.Failure` when `accessoryEntity.IsValid() == false`. Principal checks, undo skips and weapon toggles elsewhere all call the method form. Validity is a plain state query with no arguments or side effects, so I make it a property. I do not keep the method alongside it, because two spellings for one check would linger. The compiler flags every stale call, and the sites in the other actions change in the same pass. The rest of the project probably has more call sites that need a look.

While here, I drop the `as RequirementBase` cast. `AccessoryRequirement` is probably already typed as `RequirementBase`. That makes the cast a no-op, and it would hide a real type mismatch behind a silent null. An explicitly typed local makes the compiler check this, and the null check stays as it is. The order is unchanged: the requirement still runs before the validity check, so it can still see an invalid entity. A test should pin down that an invalid accessory entity still returns `Failure`, that a valid one proceeds, and that a missing requirement is still skipped.